The shooter scene has no content at present. Loading it gives an empty world, so the Wolfenstein-style player, guard AI and door cannot be played or tested together. I want the scene to hold a complete small level. The player should walk and turn with the keyboard and shoot with Space. A guard should patrol a short route, chase and fire at the player once it sees them, and die after enough hits. Its sprite should always face the camera. A pillar should block shots from the start position, a wall should hide one side of the level, a door should slide open while the player stands in it, and a short on-screen hint should explain the controls.

Right now `ShooterScene` has an empty body, so nothing exists when a test loads "Scenes/ShooterScene". I'll build the level in code with the same `Make`, `MakeUI` and `MakeText` helpers the other scene builders use. I'll wire together the shooter pieces that probably already exist: `Controller_Wolfenstein`, `Wolf_AI`, `Wolf_Door`, `Billboard` and `ControlsText`. The tests find objects by name, so the names Player, Guard, GuardSprite, MainCamera and DoorPanel matter.

The player sits at (0,1,0) with a Rigidbody and a 1×2×1 box. Gravity is off because there is no floor. The camera is a child at eye height and tagged MainCamera. The guard stands at z 12, is tagged "AI", and has a NavMeshAgent, a box raised to body height, and two AudioSources. The tests add up plays across both sources, so it doesn't matter which one plays on death. Its sprite is a separate child with `Billboard` so it turns to face the camera. I'm giving `Wolf_AI` a 1×1 texture named "Guard". How frame names such as "42" come out of it depends on `Wolf_AI` and still needs a look. The three patrol waypoints become transforms built from plain positions.

The layout is chosen so the behaviours can be told apart. The pillar at z 6 lies between the player's start and the guard, so a shot from the start hits the pillar and not the guard. From z 8 the guard is the first collider ahead. I could give the player a clear line of sight instead, but then the "first solid collider" rule would never be exercised. The east wall at x 8 runs along the patrol at x 4, so a player at x 10 stays unseen while one at x 6 is seen. The door has a trigger volume at x −5 and the panel collider beside it at −6.5. How far the panel slides is up to `Wolf_Door`.

Tests should cover the following. Walking and turning move the player along its facing, and standing idle clears its velocity. A shot plays the player's sound and hits the first collider in its path. The fourth hit kills the guard, turns off its agent and freezes it in place. An unseen guard cycles through its patrol frames, and a seen guard sets its destination to the player and shows its firing frames. The guard sprite matches the camera's rotation. The door opens while the player stands in it and closes again afterwards.